The tenant-access authorization validator has no rule today, so it does not decide who may work in a given tenant. It should let system admins into any tenant, and let everyone else into only their own tenant, and only while that tenant exists and is active.

Right now TenantAccessAuthorizeHandler implements IAuthorizationValidatorHandler<TenantAccessHandlerContext> but has no Execute body, so tenant access is not checked. In the same pass I am filling in CurrentUserAuthorizeHandler, and I am moving callers to the parameterless AuthorizationService.IsSystemAdmin(). I want the same pattern here: return early for a system admin, then read UserContext.Current?.CurrentUser. I throw UnAuthorizeException when there is no user or when context.TenantId differs from user.TenantId. Both values can be null, and null means the system level, so a non-admin with no tenant may only target the system level.

Matching the ids is not enough, because a tenant can be deactivated or deleted while users remain. So when TenantId has a value and context.Repository is set, I load the tenant through GetTenantById and reject it if it is missing or not Active. Contexts built without a repository skip that lookup, and I still need to check which callers pass one.

Tests should pin down five cases: an admin bypasses everything, a null user is rejected, a mismatched tenant is rejected, an inactive or missing tenant is rejected, and a null-tenant user matching a null context passes.